The workout service's main listing method is spelled `GerAllTrainingPlanDataAndGZ`, a typo for "Get". That makes it hard to find and reads as a mistake. It should carry the corrected name, and every caller, including view models and tests, should keep working.

The service method builds one SQL filter from the paging, search, sort and option arrays and returns a `PagedList<TrainingPlanData>`. Its only flaw is the name: "Ger" where "Get" is meant. Nothing about its behaviour needs to change. The signature, the optional parameters and their defaults stay exactly as they are, so named-argument callers such as `name:`, `sort:` and `isCreated:` still bind correctly. I am doing a plain rename rather than keeping the old name as a forwarding alias. Leaving both names would preserve the typo in the API and invite new callers to use it.

A rename breaks every call site at compile time, so I also update the two view models that load workout lists and both test files. It is probably worth searching the whole project for any remaining "GerAll" text, for example an interface declaration or reflection-style string use. The existing tests already cover paging, sorting, time filters, name search and created-only results. Once they call the new name, they pin down that behaviour is unchanged.